In the simulated relay match, turns do not reliably end. When a turn reaches its end, its effects never start playing, so the game cannot move on batter after batter. Each turn should end once its effects have played, so the next batter in order comes up and the match reaches its result.

Right now the effect manager fills lstEffect with the turn's effects and then waits. Playback only moves forward when OnComplete runs for the current group. Group 0 holds no effects, so nothing ever completes it, and in TurnEnd the queue just sits there. There is a second way to stall. When no EffectUI is left to play, the code calls Match.RelayPlayModule.OnEffectCompleteTurnEnd() but leaves its timer running. That timer probably keeps ticking into the next turn. On the play-module side, OnUpdateScore is empty, so Score moves to TurnEnd on its own only when two or more outs are on the runners. It also needs a timed move to TurnEnd after scoreTime, so that this code gets its TurnEnd at all.

After building the list, I will call OnComplete(playingIndex) when the state is TurnEnd. This reuses the existing path that advances to the next group instead of duplicating the start logic. Limiting the call to TurnEnd means setup in other states starts nothing. If no group has effects, the same path falls through to the "nothing left" branch, where I stop the timer before ending the turn. The test should check three things. Within each half inning, every new batter follows the previous one modulo BATTER_COUNT. More than 18 batters come up over the game. The game reaches GameEnd within the step budget.